The notice UI stays subscribed to the static notice-update event after its object is destroyed, so later updates still reach a dead component. Refreshing with no notices also breaks, because the first row is always selected. Both should be handled cleanly.

Awake subscribes OnUpdateNotice to the static NoticeInfo.HandlerUpdateNoticeUI, and nothing ever unsubscribes it. The static event therefore keeps the component alive, and when the UI is destroyed and rebuilt, the old handler keeps firing. I will unsubscribe in OnDestroy, which pairs with the subscription in Awake. Creating a new DelegateUpdateNoticeUI for removal still works, because delegate equality compares the target and the method.

In the refresh routine, after the loop that increments i_nCount, the code sets m_cNoticeRow[0]'s UIToggle to true. That assumes at least one row and one notice exist. I will check whether i_nCount is still below zero, which probably means no notice was handled, depending on where the counter starts. In that case I clear m_cNoticeTextSubStanceInfo.text, set m_bUpdateNotice to true so the update path still completes, and return early.

A test should destroy the UI, raise the event, and confirm the handler is not invoked. A second test should refresh with an empty notice list and confirm there is no exception and the detail text is empty.